The script function FileSize currently returns a file's whole text, exactly like OpenFile, rather than its size. Script authors who call FileSize expect the file's length in bytes, stored in ResultName when one is given. As things stand, the function is useless and misleading.

Right now the registration table binds "FileSize" to the FileOpen handler with the same parameter list, "*FileName,ResultName". So a script calling FileSize reads the entire file through Files.ReadText and hands back its contents. The doc comment on FileOpen even admits the sharing. The name was registered, but a handler of its own was never written. I'm adding a dedicated FileSize handler rather than branching inside FileOpen on the called name, because the handler signature doesn't obviously carry which registered name invoked it, and a separate method keeps each one simple.

The new handler mirrors FileOpen. It resolves FileName from parameter 0 and ResultName from parameter 1. It returns ErrorNonExistData with ErrorFindFile when the name is empty or the file doesn't exist. It then returns Files.FileInfo(...).Length as a string through SetResult. The registration line then points at FileSize. The FileOpen comment needs updating so it no longer mentions FileSize. A test should check that FileSize returns the byte count rather than the text, including for a non-ASCII file where characters and bytes differ. It should also confirm that a missing file still gives ErrorNonExistData.